Two private fields in the main window class have names that say nothing about their job. One is a single-letter `i` that serves as the shared x coordinate for every chart point in both the optical flow and range sensor charts. The other is `_product_type_2`, which holds the product type the charts and data page were last built for. Both names are easy to mistake for a loop counter or a duplicate of some other product-type field. Please give them names that state their purpose and keep the behaviour exactly as it is now.

Today `i` is a private instance field, initialised to 0 and documented as the shared x coordinate for chart points. It is used in two timer handlers. In the optical flow handler, `i` is the x value for the velocity, variance and status lines. When `tof_status` is not 255 it is also the x value for the TOF distance, strength and status lines. The handler then increments it and clears `G_OPTICALFLOW.isUpdate`. The range sensor handler does the same thing with distance, strength and precision. When `flow_status` is not 255 it also appends the flow lines, and then it increments `i`. So the x axis counts samples, not time. A name like `i` hides that and looks like a stray loop variable in a class this large.

`_product_type_2` is a private static byte that starts at 0. `ProductTypeDetect` compares the incoming type with it. Only when the type differs does it store the new value and rebuild either the optical flow chart and view or the range sensor chart and view. The "_2" suffix hints at a second copy of some other product-type value. That invites confusion, because the nearby documentation mentions a value set by ModuleVersionUpdate before ProductDetect logs it, which is a different thing. What this field really holds is the type the charts were last set up for.

The fix is a pure rename: `i` becomes `sampleIndex` and `_product_type_2` becomes `_chart_product_type`. I considered more invasive options that the code seems to suggest. One was to give each sensor its own counter, since both handlers increment the same field. Another was to make the product-type field an instance field instead of static. Both would change behaviour, such as x continuity across chart switches, and that is not the request. I am keeping the field kinds, initial values and static modifier exactly as they are.

A few edge cases still need to hold after the rename. The counter increments once per sample in each handler, whether or not the TOF or flow sub-block runs, so skipped sub-lines leave gaps in x rather than shifting the counter. The product-type field still starts at 0, so the first heartbeat only triggers chart setup if its type is nonzero. Types other than flow and range still overwrite the field without touching the chart or the page. I am not changing any of that.

Other things have to change along with the names. Every reference in the handlers must be renamed, and so must the comments that mention the old names. The comment above the increment in the optical flow handler names `i`, and the summary on `ProductTypeDetect` names `_product_type_2`. Both should read with the new names. I still need to search the rest of the project for any other use of either name, such as a reset of the counter elsewhere in this class. If a reference is missed, the build fails, so that search is the main check.

There is little for a test to add beyond compiling. If coverage exists or is added, it should confirm three things. First, successive updates from either sensor append points at consecutive x values from one shared counter. Second, repeated calls to `ProductTypeDetect` with the same type do not re-initialise the chart. Third, a change between the flow and range types navigates to the matching view.